If the region fetch finishes after the player has already joined a session from the menu, the region selector pops up anyway, on top of or alongside the in-session UI. The region list should only appear when the fetch finishes while the menu is still outside a session.

In Awake the menu calls DisplayNoRegions and then RegionRetreiver.GetAndCacheRegionsSorted. The callback passed to it always calls DisplayRegions with the current region index. Because the fetch is asynchronous, it can complete after the player has entered a session. At that point the callback still turns the regions on, which is wrong in session. The fix is to make the callback check an _inSession flag and skip DisplayRegions when it is set. I prefer this over cancelling the fetch, because the retriever still caches the regions, and that cache is probably useful later.

The flag has to be set wherever the menu enters a session and cleared when it leaves. That code is elsewhere in the class and still needs a look. There is an open question: when the session ends, should the cached regions be shown again? That probably has to happen in the leave-session path. A test should finish the fetch while in session and assert that no regions are shown. It should also finish the fetch outside a session and assert that they do appear.